Inserting an appointment on the public scheduler page and in the admin area does not reliably capture the new appointment's ID. The @@IDENTITY lookup after the insert must return the ID of the row just inserted, so that later handling uses the correct record.

The Inserted handlers on both pages cast e.Command.Connection to an OleDbConnection and run a @@IDENTITY query on it to set lastInsertedAppointmentId. With Jet, @@IDENTITY is scoped to the connection, so it has to run on the same open connection that did the insert. SqlDataSource opens the connection for the insert itself and, as far as I know, closes it again once the command finishes. That leaves the identity query without the session that did the insert.

My fix is to open the connection myself in a new Inserting handler. SqlDataSource then probably leaves it open after the insert, and the Inserted handler closes it once the identity has been read. I prefer this to running a separate query or a new connection, because those would lose the connection scope. The AdminArea page needs the same pair of handlers for appointmentDataSource2. The new Inserting handlers also have to be wired to the data sources in the page markup, which I still need to check. A test should insert an appointment, then confirm that lastInsertedAppointmentId equals the stored row's ID and that the connection is closed afterwards.